Matching spreadsheet rows to equipment breaks in two ways. When two elements have marks (or type marks) that differ only in letter case, such as "ahu-1" and "AHU-1", the preview fails outright instead of treating them as one mark. Also, if the spreadsheet data contains any entry that is not an object row, the row index the preview records drifts from the row Commit later reads back, so parameters can be written from the wrong row. Both should work reliably.

In PreviewMatch, byMark and byTypeMark are built by grouping equipment on Mark or TypeMark with the default, case-sensitive comparison, then turned into dictionaries keyed with StringComparer.OrdinalIgnoreCase. So "ahu-1" and "AHU-1" form two groups, and ToDictionary throws on the duplicate key as soon as both are present. The surrounding comment already promises they fall into one group. Grouping with the same OrdinalIgnoreCase comparer makes the groups match the dictionary's notion of equality. First() then picks whichever element was enumerated first, the same way the type-mark lookup already settles on one of many instances. Catching the exception or lowercasing keys would either hide the problem or change the keys users see, so passing the comparer is the smallest honest fix.

The row index problem is separate. The loop walks xlsxRows.OfType<JObject>() and increments rowIndex only for object entries. Commit later fetches the row with ElementAtOrDefault(m.XlsxRowIndex), which counts every entry. Any non-object token earlier in the array therefore shifts every later match onto the wrong row, or onto a non-object that comes back null. Both comments document this as a known limitation. I'd rather make the preview count the way Commit does: iterate every token, increment first, then skip anything that isn't a JObject. Changing Commit to mimic OfType would also work, but the index is meant to be a position in xlsxRows, and keeping it positional is simpler to reason about. Rows with an empty key still advance the index, as before. Both comments need rewriting to describe the new alignment.

Tests should cover equipment with marks differing only in case: no exception, and a key matches either spelling. They should also cover an xlsxRows array with a non-object entry before a real row, checking that Commit reads the intended row.